In the PokerNight drawing code that places the winning-pot buttons next to each winner, the variable that holds a player's seat position relative to the local player is called `tempIndex`. That name says nothing about what the value means. It is the display offset used to index `Layout.PLAYER_SUBPOT_POSITION`, and it is easy to confuse with the real player index `i`. I want it renamed to something that says it is a display offset, so the seat-rotation logic reads clearly. Behaviour and on-screen results should not change.

Right now, for each non-null player with any winning hands or subhands, the loop computes `tempIndex` from `i` and `localIndex`. When `i` is less than `localIndex`, it wraps around using `Constants.MAX_PLAYER_COUNT - localIndex + i`. Otherwise it uses `i - localIndex`. That value then selects the row in `Layout.PLAYER_SUBPOT_POSITION`, and the bit flags 1 through 32 in `winningHands` or `winningSubhands` choose which of the six `potButtons` get positioned and drawn.

The trouble is readability, not correctness. `tempIndex` sits beside the loop index `i` and `localIndex`, all three look like player indices, and only one of them is a rotated seat offset used for layout. The initial assignment from `localIndex` is also overwritten on both branches, so the starting value means nothing, and the name does not help a reader see that. Calling it `dispOffset` ties it to what it actually does: it is the player's offset from the local player's seat as shown on screen.

I am keeping the change to a pure rename. I could also fold the branches into a modulo expression, drop the dead initial value, or turn the six repeated bit checks into a loop over `potButtons`. Any of those would mix a behavioural refactor into a cosmetic one and make the change harder to check. The wraparound arithmetic and the `&` checks stay exactly as they are, so edge cases such as `i == localIndex` giving offset 0 and the wrap for lower seat indices behave as before.

Nothing else should need to change. The variable is local to this block, and every use of it is inside the six `potButtons` assignments. I still want to check whether other drawing routines compute the same offset under a different name, because using one name everywhere would help. There is no new behaviour to test. Any existing visual or layout check should still show pot buttons at the same `PLAYER_SUBPOT_POSITION` entries for each seat, including seats that wrap around, and the build must still compile with no leftover reference to the old name.